A damaged unit cannot be repaired in the offline server setup. Opening the header's item button, choosing a unit's repair and confirming in the check dialog does not reliably complete the repair. A repair should work the way the live game does: it uses up the repair pack (item 4005) and restores the unit's HP, both on the server's record and in the game's local save, and then the dialog closes. If the player no longer holds the pack on the server, the repair should be refused and change nothing on either side, so the two stay in agreement.

The existing team tests drive the game to MyPage and check that a refused team save leaves both the server's player record and StorageData untouched. After the refused case they call SceneManager.Clear(), because the game's statics keep a pending MyPage push. Nothing yet exercises the repair dialog. The dialog probably also needs its item-use label array wired before it can open headless. I'll register TeamRepair.m_itemUseNumLabel with 9 entries next to the existing "TeamRepair.*: 3" entry in the prefab field table, and then check that this count matches what the dialog indexes.

A repair only makes sense on a damaged unit, so I need a setup step that damages one. I'll set hp to 100, hp_update_time to now, and max_hp_estimated_time to five hours from now. I'll set them on the server's first unit and on the matching local s_ms_save_data from StorageData.GetSaveDataMsm. Setting both matters. If only one side were damaged, the client and the server would disagree before the repair even begins, and the test couldn't show which side the repair changed. The times use the yyyyMMddHHmmss format in JST, which I get by adding nine hours to UtcNow, so the unit looks mid-recovery and not already full.

The repair itself is a fixed click script. It presses TitleBoard.OnItemButton, then TeamRepair.RepairButtonCB, RepairUseButtonCB and CheckDialogOkButtunCB, with some frames between each press so the dialogs can open. In the success case the pack restores half of 300, so HP goes from 100 to 250. I'll check that on the server and locally. I'll also check that item 4005 is gone from the server's items, that the local count is 0, and that TeamRepair.Ref is null, which means the dialog closed.

The edge case that matters is a stale client. The server has lost the pack, say because it was used elsewhere, while the local save still counts one. The server has to refuse the repair. The test then pins that HP stays at 100 on both sides and that the local item count stays at 1. This way a refusal can't be quietly applied on the client alone. Whatever server-side handling the repair needs has to check that the item is held before it changes anything.